The spreadsheet import code has redundant casts everywhere it reads from its typed dictionaries. Values pulled from the user-tag, report-group and per-tag number dictionaries are cast to the type they already are. Key and value collections are cast to IEnumerable<string> before membership checks. The result is noisy and hides the real logic, and a cast like that can quietly mask a type mismatch if a dictionary's declaration ever changes. The maintainer wants the reads and lookups cleaned up so they rely on the dictionaries' declared types, with behaviour left exactly as it is.

Right now the importer stores its state in several dictionaries: m_nUserTagDictionary, m_nAreaDispMap, m_nAreaCmpMap, m_AreaDictionary, m_nRpGrpDictionary, m_nBulkDictionary, and a local numDictionary in the per-tag key check. Everywhere the code reads from them it adds a cast. It writes (CObject)m_nUserTagDictionary[key], (List<string>)numDictionary[strUserTag] and (string)m_nRpGrpDictionary[...]. Each Keys or Values collection is also wrapped in (IEnumerable<string>) before Enumerable.Contains. These casts make sense only if the collections are untyped, like Hashtable. I'm probably dealing with code that outlived a move to generics. The other spots compile cleanly with the values used as CObject and string, so these dictionaries are most likely generic. Still, before removing each cast I need to confirm that the declarations really are Dictionary<string, CObject>, Dictionary<string, string> and Dictionary<string, List<string>>. Otherwise a dropped cast could produce a compile error or pick a different overload.

I also have to be sure about the key and value types. If a dictionary has string keys, then its KeyCollection already implements IEnumerable<string>. Enumerable.Contains then binds to the same generic method with T inferred as string, so the call does the same thing as before. For m_nBulkDictionary I am checking Values against a sheet name. That only works without the cast if the value type is string, so that declaration needs a look too.

I'm going with removing the casts, not rewriting the checks as ContainsKey. ContainsKey would be faster and more idiomatic, and it would read better. It would not change the lookup path, though: Enumerable.Contains on a key collection already forwards to the collection's own Contains, which does the dictionary's hashed key lookup. Those agree for whatever comparer the Dictionary was built with, but I still want this pass to touch only the casts. The aim is purely cosmetic with identical semantics. The same goes for TryGetValue in CreateBlk, ChangeBlk and DeleteBlk. Those methods index m_nUserTagDictionary directly and would throw KeyNotFoundException on a missing tag. That risk exists today and doesn't change here.

Two edge cases matter. The ArReportGroupTitle branch assigns the looked-up report-group value to aSlot.Value. Once the cast is gone, the value's static type comes from the dictionary, and it should still be string. In the clearing loop, the null check on each CObject stays as it is. Removing the cast doesn't change whether null entries can exist.

This is part of a broader tidy-up. In the neighbouring export code, several methods shadow fields with locals such as XlsFile m_xlFile = this.m_xlFile and Project m_Proj = this.m_Proj. Those locals are just aliases for the same fields. Dropping them leaves the methods using the fields directly, and behaviour doesn't change. I'll keep my edits in this file limited to the casts so the two concerns stay easy to review.

For verification, the main check is that the project builds with no new warnings. A test should pin down the import paths end to end. A duplicate user tag should still produce the "Duplicate Usertag found" error. An unknown parent area should still produce the "Area is not specified in Area Spreadsheet" error. An installation bulk for an unregistered tag should still be rejected. A report-group title should still resolve to its group number. Sheets named among the bulk dictionary's values should still land in m_InstBlkdsDictionary rather than m_dsDictionary.